Setting new resource dictionary text on an empty node that has other attributes besides Source, such as x:Key or an xmlns declaration, wrongly goes down the reference path and only rewrites Source. The new content should replace the inner markup instead, so it is actually kept.

Today the setter stores strResource in m_strResourceDictionary and then decides how to apply it only by checking whether m_xmlResorceDictionary has no child nodes. Any empty node is treated as a reference, so the loop over Attributes goes looking for Source to overwrite. That test is too loose. An empty element that carries other attributes, or no Source at all, is not really a pure reference. Treating it as one means the new text lands in a Source attribute, or perhaps nowhere, when it should become the node's inner markup.

I want to narrow the reference case. The node must have no children, exactly one attribute, and that attribute's LocalName must be "Source". Everything else falls through to replacing the inner markup. Checking LocalName rather than Name keeps a prefixed Source attribute matching. The existing loop can stay as it is, since under the new condition it only ever sees that one attribute.

Tests should cover four cases:
- an empty node with only Source, where Source gets updated;
- an empty node with Source plus another attribute, where the inner markup gets replaced;
- an empty node with no attributes;
- a node that has children.